When notebook names are resolved from several sources, the Jobs / Workspace API lookup ignores names that earlier sources (for example the audit log) have already found. This leads to redundant work and possibly conflicting names. The jobs lookup should build on what is already resolved.

In the name-resolution sequence, each enabled source runs through RunNameSource in turn. The audit source runs first when enabled, and the jobs source follows. NamesFromJobs currently receives only the id set and the Info logger, so it cannot tell which notebook ids already have a name. It probably queries or overwrites entries that the audit pass already settled. I will pass the existing found collection into NamesFromJobs so it can skip ids that are already resolved and add only new names. Its signature and body need updating to match. I should check how found is keyed and whether the jobs source should ever override an earlier name. I think it should not.

Separately, the dependency mapping calls UpgradeEndpoint to turn object or notebook keys into endpoints. I am renaming it to EndpointOf, because it picks the endpoint rather than upgrading anything. Its definition and any other callers must change with it.

Tests should check two things. An id already in found is not looked up again through the jobs path. Ids still missing still get their names from jobs.